When saving a screen's data throws, the error is logged but the screen still behaves as if the save succeeded, and Save & Continue moves on. Users lose their entries without noticing. A failed save should keep the user on the current screen, across all the affected screens.

Right now the save routine only logs exceptions. It calls JALVOTIXStoreException and leaves blnErrFlag as validation set it. That is usually false, so the caller's blnErrFlag check lets navigation go ahead after a database update has failed. Nothing in the catch tells the caller that the write did not happen. In this file the manageSessionHistory call and CalculateRefundMeter come after the updates inside the try, so they are already skipped when an update throws. Only the navigation decision is wrong. I'll set blnErrFlag = true in the catch. Callers already check that flag, so reusing it is simpler than adding a return value or rethrowing. A rethrow would escape the click handler. The comment above the session-history call has to change to say the screen stays open.

The same swallow-and-continue pattern appears in the other screens' save routines. Each catch needs the same line, and the comments there that say navigation continues need rewording. In a couple of screens an existing record ID is looked up before the update, and the action should probably become "Edit" there too. I still need to check each caller to confirm it reads blnErrFlag after the save. A test should force the update to throw and assert that blnErrFlag is true and the next screen is not opened. A second test should assert that a successful save still navigates.